Notification timestamps sometimes say "Today" or "Yesterday" for events from a different month. A notification from the same day number in an earlier month shows as today, for example. Labels should reflect the actual calendar date, so players are not misled about when something happened.

Right now the today check compares only `now.Day` with `notification.occuranceTime.Time.Day`, and the yesterday check compares `now.AddDays(-1).Day` with the occurrence day. `Day` is just the day-of-month number. So a notification from the 5th of last month matches "today" on the 5th of this month. The yesterday branch has the same flaw. Anything older whose day number happens to collide skips the "Earlier" path and gets a wrong label, and there is nothing month- or year-aware to catch it.

The fix is to compare `.Date` on both sides. That keeps the year, month and day and drops the time of day, which is exactly a calendar-day comparison. I could compare Year, Month and Day separately, but `.Date` is simpler and handles month and year rollover for yesterday through `AddDays(-1)`. The "Earlier" branch stays as it is. A test should put a notification exactly one month earlier, and another one year and one day earlier, and expect "Earlier". It should also check that a late-yesterday event still reads as yesterday across a month boundary.